The menu list scripts have accumulated names and expressions that mislead readers. In the chapter list item, the tap handler calls a UIPanel "scrollView" even though it then fetches the actual UIScrollView from it. Child lookups also take a pointless round trip from transform to gameObject and back to transform. Similar confusion shows up in sibling scripts: a vertical spacing called "moveX", and UIRect components stored in variables named "collider". These should be cleaned up so the code says what it does, with no change to runtime behaviour. Anyone touching the list animations or tap-to-center logic currently has to decode the names first.

In ChapterListContent, the click handling looks for a UICenterOnChild in the parents first. If there is none, it looks for a UIPanel and, when that panel clips, gets the UIScrollView from it. It then computes the negated local position of the tapped item and keeps the current panel coordinate on any axis the scroll view cannot move along. Finally it springs the panel there with SpringPanel.Begin at strength 6. The trouble is that the UIPanel sits in a variable named scrollView while the real scroll view is sv. A reader can easily mix up which object's cachedTransform is being used. I'll rename the panel variable to panel everywhere in that branch. The logic and the order of checks stay exactly as they are.

The locked-chapter branch and the Test coroutine both write transform.gameObject.transform.FindChild(...). On a MonoBehaviour, transform.gameObject.transform is the same Transform as transform. So calling FindChild on transform directly finds the same "ChapterObject" and "DummyBackground" children. Nothing about the lookup or the following GetComponent<TweenAlpha> changes, and FindChild itself stays as the call.

The same kind of cleanup belongs in the sibling list scripts so the menus read consistently. In DungeonDifficultyMenu, the offset applied on y is named moveX. It really is the row spacing of 290, so heightInterval is the right name, and the row counter becomes row. DifficultyListContent's counter that walks the character icon sprites becomes slot. In EventListMenuContent, UIRect variables called collider are renamed rect. The "as GameObject" casts after Instantiate can go, probably because the prefab fields are GameObject-typed and the generic overload already returns that type. I should confirm each field's declared type before dropping each cast, since a field typed as Object would stop compiling. Other files in the same pattern probably need the same treatment, and I'll look at them too.

Edge cases are limited because these are renames and identity-preserving simplifications. I need to make sure no renamed local shadows a field; a local named rect or panel could hide a class member of the same name. Tests should pin down behaviour rather than names. Tapping an item inside a clipped panel without a UICenterOnChild should spring the panel to the same target as before, with locked axes keeping their current value. A locked chapter should still reverse the ChapterObject alpha tween. The difficulty rows should still tween from 1000 below their slot to row times -290.